The cooperative model builder has become hard to read. It uses throwaway temporaries and names that say nothing, such as `adj` for the jagged assignment range and `gammy` for the inferred term posteriors. It allocates a Gaussian array that is never used and spells out a fully qualified random call where the short form would do. The sibling model files share the same problems. I want this model and its siblings tidied to clear, consistent naming without dead code. Inference results and the named model variables must stay exactly as they are, so outputs and compiled models do not shift.

The cooperative model builds one `Layer` per entry of `handler.active_genes`. It binds each layer's `observed` array over the `entity` range and draws a `terms` array from a Bernoulli prior. It then ties genes to terms through an `assign` array and a jagged `ass_jagged` whose inner range comes from `assign[entity]`. It runs inference with serial schedules and returns the term posteriors as a `Bernoulli[]`. The logic is fine, but the code carries clutter. There is a one-use `layer` local and an `inputList` alias that only restates `handler.active_genes`. The inner range is called `adj`, which suggests adjacency rather than assignment. The posterior object and array are called `gammyObj` and `gammy`. A `Gaussian[] pr` is allocated to `numberTerms.ObservedValue` and never read. The coin flip calls `MicrosoftResearch.Infer.Maths.Rand.Binomial` in full.

This is a readability and consistency pass, not a behaviour fix. The sibling models get the same treatment in the same sweep: `r1`/`r2` become `term`/`gene`, `ass_jaged` becomes `ass_jagged`, `protein_expression` becomes `missingGenes`, and `InfEngine` becomes `engine`. To match them, I rename `adj` to `assignRange`, which is the name another model adopts in this same sweep for the same construct. I rename the posterior to `posterior` and `termPosteriors`. I inline the `Layer` construction and index `handler.active_genes` directly in both loops. I delete `pr` and use `Rand.Binomial`. I keep the local `ass_jagged` name as it is.

I deliberately leave the strings passed to `.Named(...)` alone: "observed" + (i+1), "assJagged", "pInit1", "assign" and so on. Infer.NET keys the generated code on these names, and `engine.ModelName` stays "CooperativeModel". Renaming only the C# locals changes nothing in the compiled model. I also keep the `priorGammas` loop and its `Binomial(1, 0.6)` draw, even though its result is not passed to the engine in this method. Removing the draw would change how much random state is consumed before inference, and with it the outputs of any run that relies on a fixed seed. The short `Rand` name needs a `using` for the Maths namespace, so I have to confirm one is present or add it. `Bernoulli` and `Distribution` are already used unqualified, so those resolve.

The edge cases are about preserving semantics. Both loops must still iterate to `handler.active_genes.Count`, and the observed arrays must still bind element `i` to `layers[i]`. The comment about needing at least two data sets still applies, because that constraint lives in the model structure, which I am not touching. `term.AddAttribute(new Sequential())` and the serial-schedule flag stay where they are.

For verification, a test should build the model with a small handler: a few genes, terms and active-gene sets, plus a known `assign`/`ass_jagged`. It should fix the random seed and compare the returned `Bernoulli[]` with the values from before the cleanup, element for element. It should also check that the number of layers equals the number of active gene sets. The sibling models deserve the same before-and-after comparison, since their renames touch the lines that wire the jagged subarray into `AllTrue`.